In the space-separated value parsing loops for single, double and generic values, each token goes into a throwaway local named `sss` before it is converted. The name says nothing and the extra line adds clutter. Inline the substring into the conversion call so the loops read more directly. Parsing behaviour must not change at all.

Three loops do the same thing. Each walks the string `ss` by finding the next space with IndexOf, takes `ss.Substring(i, j - i)`, converts it, adds it to `val`, then advances `i` past the space. The conversion is XmlConvert.ToSingle, XmlConvert.ToDouble, or Convert.ChangeType into `T`. In every case the substring is stored in `sss`, used once, and dropped. I'll pass the Substring expression straight into each conversion call. Evaluation order and the resulting values are identical, so the results stay the same.

I'm deliberately not touching the culture comment in the generic loop. It still describes Convert.ChangeType's use of the current culture and stays next to that call. The tokenising logic stays as it is, and whatever the code after each loop does with the remaining text is unaffected. Existing tests that parse single, double and generic lists should pass unchanged. A useful regression check is a multi-token string, with and without a trailing token after the last space.